The test suite never checks how the application starts. Nothing confirms that launching it opens the main Form1 window or that the startup run returns once that window closes. A regression here could leave the app opening the wrong form or hanging, and no test would catch it.

The existing tests in MapResizer.Tests exercise the cutting logic directly, for example that every tile lands inside the folder. None of them drive MyProject.Application.Run, which is the VB-style application framework entry point that picks the startup form and pumps messages until it shuts down. I want one test covering that path end to end, without a human clicking anything. It should show that the visible form is a Form1 and that Run returns once that form is closed.

Run blocks, so the test can't close the form after the call. I'll hook Application.Idle and, when it fires, close every visible form in Application.OpenForms, recording the one I close. I copy the list to an array first because closing mutates the collection. I filter on Visible so any hidden helper forms are skipped. The handler must come off in a finally block so it can't leak into later tests if Run throws. The assertion is Assert.IsType<Form1>. If no form ever showed, shown stays null and the assertion fails. If the form never closed, the test would hang, which also signals a problem. Cast and Where probably need System.Linq already imported.